The main form's code, and similar code across the app, routes everyday operations through small one-line helper classes: joining two or three strings, comparing strings, casting dropped data to a string array, and passing empty event arguments. Readers have to open each helper to confirm it does nothing special, which slows review of the title bar, close prompt, drag-and-drop and save-path logic. We want these spots to use the standard framework operations directly. Window titles, the unsaved-changes prompt, file drops and suffix handling on save must behave exactly as they do now.

Right now `UpdateTitle` builds the caption from the product name, a separator text and the version, and adds the edition name when it is longer than a configured length. It then puts the current file path and a modified or unmodified marker in front of it. Every join goes through `StringConcat.Concat` or `StringConcatThree.Concat`. The close handler calls `OnSaveClick` with `EventArgsHolder.Args`. The drop handler gets its file list from `StringArrayCast.ToStringArray`. The save-path code checks the upper-cased extension with `StringEquality.IsEqual` before it decides whether to append a suffix.

These helpers add nothing I can see at the call sites. They are probably thin wrappers over `string.Concat`, `EventArgs.Empty`, a plain cast and string equality, but I want to open each one before relying on that. The real problem is indirection. Each call forces a reader to jump away to check for hidden behaviour, and the same pattern repeats in the other forms that handle page-entry pointers and message-box text.

I'll replace each wrapper with its framework counterpart right at the call site, not rewrite the surrounding logic. `string.Concat` with two or three arguments treats a null argument as empty. That matters for `CurrentFilePath` and for an edition name that might be missing, so I need to confirm the helpers did the same. String `==` compares ordinally and is null-safe, which should match the old equality check, though I'll confirm the helper was not case-insensitive or culture-aware. The extension is upper-cased first either way. The drop handler becomes a direct `(string[])` cast. If the helper used `as` or handled a non-array value quietly, the direct cast would now throw instead, so I need to check that. FileDrop data is normally a string array, so probably no real difference. `EventArgs.Empty` should be the same shared instance the holder exposed. `OnSaveClick` should not care either way.

I'm leaving the constant lookups, string-table ids and control flow alone. That includes the close path, where saving still falls through into shutdown, and the `Insert` at `num + num2` that places the suffix at the end of the displayed name. The other files get the same treatment. There, pointer checks become `==` or `!=` against `new IntPtr(...)`, arrays are created with `new uint[...]` and `new Button[...]`, and a shared empty-text holder becomes `""`. Once no callers remain, the helper classes can probably be deleted. I'll search the project for remaining references before I do.

Tests should pin down the title text in three states: no file, an unmodified file and a modified file. They should include the case where the edition name is appended. Another test should cover the save path for an extension that matches the configured one, checking the suffix lands in both `CurrentFilePath` and `filePath` at the right spot. A drag-and-drop test should confirm the file list still reaches `OpenFiles` after the device stops.